Once the player owns every extension, the ambient scene goes silent. Butterflies, birds and sea animals stop spawning along with the wild animals. Only wild animals are supposed to depend on unowned extensions. Butterflies, birds and sea animals should keep appearing whether or not any extensions are left to buy. As it is, the late game looks empty exactly when the player has built out the most, and that is the wrong reward for full progress.

The spawn routine collects the extensions whose Data.Owned is false. If that list is empty it returns immediately, and the comment there says so: nothing spawns at all. The return comes before the wild-animal loop, so it also skips everything after it. That includes the per-building butterfly logic that follows and probably the bird and sea-animal spawning further down. The wild-animal count is Mathf.RoundToInt of the unowned count times 0.2, and each animal is placed at a randomly chosen unowned extension. Only that block needs the list to be non-empty, because Random.Range over a zero count would leave nothing to index. The later sections have no such need, so the early return is simply too broad.

I could keep an early exit and move the butterfly, bird and sea sections above it. That would reorder the spawning and separate the wild-animal logic from its explanation for no benefit. Instead I am inverting the condition so that only the wild-animal loop sits inside a check for a count greater than zero. Execution then falls through to the later sections in every case. The loop body stays the same apart from indentation. I am also rewriting the comment to say that only wild animals are skipped. instantiatedAnimals is still reset before the check, so a clear-and-respawn leaves a fresh list either way.

Edge cases: with zero unowned extensions there are now no wild animals but the other kinds still appear. With one or two unowned, the rounding gives zero, so again no wild animals. The comment's example of three giving one also holds. A test should own every extension, spawn, and assert that instantiatedAnimals contains no wild-animal instances but can contain butterflies, birds or sea animals. A second test with some extensions unowned should confirm that the wild-animal count still follows the rounding rule.